The space RPC wrappers call TcpRpc.Call with bare numeric opcodes (2090 through 2094). So do many other client request sites. Nobody can tell which server call a given number means without searching elsewhere, and a mistyped number slips through unnoticed. Every request should name its server call, and all of them should match the server's numbering.

Today SpaceRpc sends each request with a literal opcode. C2SGetSpaceData sends 2090, C2SGetTransmitPoint 2091, C2SGiveUpStar 2092, C2SCollect 2093 and C2SBuyTransmitPoint 2094. The same pattern shows up in the nickname, training, login reward, email, rank, month card and charge reward callers, and in others. The number is the only link to what the server handles, so readers can't tell the calls apart. A wrong digit would still compile and just hit a different handler. The fix is to give every opcode a named constant in one shared place, RpcDispatch, and have callers refer to the name. Comments such as "RPC 1018 takes a single argument" still mention numbers and probably need a look.

Each name has to keep exactly the value the literal had. Otherwise requests go to a different server handler with no compile error. The value is what I most need to check for every entry, including 2092 versus 2093 here, since the methods are not in numeric order in the file. Arguments and call shapes stay exactly as they are. A test could assert that each constant equals its old number, so the wire behaviour provably does not change.